The haunt code in the random events mod is hard to read because of its local variable names. In NextHaunt the interval-based time is called `base_`. In Haunt, `master` holds the Poltergeist master prefab, while `master_` holds the summoned CharacterMaster, so the two sit next to each other and are easy to confuse. I want these variables renamed so each name says what it holds. Behaviour must not change. This matters because the haunt logic mixes prefabs and spawned instances, and a mix-up there would be an easy bug to write during later edits.

NextHaunt computes `base_` as `now + NextInterval(now)`. It then steps from `now + 0.5f` in 0.5 s increments while `t < base_`. It returns the first step where `IsInWave(t)` holds and `IsInWave(now)` does not, and otherwise returns `base_`. The trailing underscore exists only because "base" is a C# keyword, and it says nothing about meaning. The value is the haunt time that would apply with no wave adjustment, so I'll name it `normalHaunt`. That also reads well against the comment above it, which describes the haunt moving from 19 s to 11 s.

In Haunt, `master` is the GameObject from `PoltergeistMaster.WaitForCompletion()`. It is null-checked and passed to `Helper.CanSpawnOnClients`. Later `master_` is the CharacterMaster returned by `MasterSummon.Perform()`. The initializer line `masterPrefab = master` gives the real meaning away, because the field it fills is already called `masterPrefab`. So I'll rename the loaded GameObject to `masterPrefab`, which makes the initializer `masterPrefab = masterPrefab`. C# resolves the left side to the MasterSummon member and the right side to the local, so this compiles and means the same thing. That frees `master` for the summoned CharacterMaster, matching the type. I'm not going for something like `summonedMaster`: `master` plus `masterPrefab` mirrors the existing `prefab` and `prefabInstance` pair.

Every use has to move together. That means the null check after `Perform()`, the `TryGetComponent(out BaseAI baseAI)` call, and `GetBodyObject()`. Whatever else in the method still uses `master_` after the seat lookup also needs updating, and I'll scan the rest of Haunt so no stale reference or accidental shadowing survives. The interval arithmetic, loop bounds, wave check, null guards and summon settings all stay exactly as they are.

No new test is really needed for a rename. A successful compile is the main check. If tests exist for NextHaunt, they should still show two things: a long interval gets pulled forward to the first 0.5 s step inside a wave when `now` is outside one, and the normal time is kept when `now` is already in a wave. Those results should come out unchanged.